The form utilities contain small bits of noise: a cast that isn't needed to clear a text box's text, an awkwardly named combo-box variable, and a list built twice during validation. Tidy them so the code reads cleanly, with behaviour unchanged.

In ClearControls, once the type check confirms an MTextBox, the control is cast to MTextBox only to assign Text. Text already exists on Control, so the assignment can go through the base reference. I still need to check that MTextBox doesn't hide Text with its own member, because then the cast would matter. The combo-box branch works but uses the name objMcombbox, so I'll rename it to comboBox. Its logic stays the same: SelectedIndex is set to 0 only when Items.Count is greater than 0. The outer ToList over getAllControl also stays, since it snapshots the collection before the loop.

In DoValidation, getAllControl(formControl, typeof(MTextBox)) is turned into a list, then filtered on Visible == true, then turned into a list again. The first materialization adds nothing, because the Where feeds a final ToList that still produces a concrete list. That makes dropping it safe even if getAllControl is lazy.

A test should confirm three things. Cleared MTextBox controls end up with empty text. A combo box with items resets to index 0, and an empty one is left alone. Validation considers only visible text boxes.